The service tests exercise only the synchronous calls of the two web service proxies, the vendor service and the licence service. The asynchronous variants, which hand their answers back through Completed events, have no coverage, so a broken event wiring or result mapping would go unnoticed. Please add a test showing that both async calls, started together against the stub server, report the service's answer through their events. Also keep the unreachable licence service test working when it shares the setup with other test classes that need an unreachable licence service.

Right now UnreachableLicenceServiceGivesSixWhenOnlyOnlineCounts saves the licence service URL from MySettings, points it at a closed local port, runs JK_LoadWebserviceForGuidCreation, and restores the URL in a Finally block. The new ClassSyManagerTests need the same unreachable setup, so I am moving the save, point and restore steps into the StubServer module as WithLicenceServiceUnreachable, which takes an action. The existing test then just passes a lambda and asserts check is "6" afterwards. Because the restore sits in the helper's Finally, a failure inside the action still cannot leave the URL broken for later tests.

For the async test I file one licence row with the stub server, create com.telsavia.pmsWebService and pmswebservice.Service, and attach handlers to asWSCheckServicesCompleted and CheckAndSetGuidMultiUserWithGstnoCompleted. The licence handler records both e.Result and the e.check out-parameter, formatted as "[result] check", so the test pins down that out values come back through the event args too. Both calls start before any answers are awaited. The Completed events are probably raised on the captured synchronization context, so I pump Application.DoEvents in a loop with a short sleep, and stop either when two answers arrive or after 30 seconds, so a hang turns into a failed assertion and not a stuck run.

The two events can finish in either order, so I sort the list before comparing it. The expected values are "[] 0" for the licence call and "OK" for the vendor call, which are the answers the stub server is expected to give for these inputs. If either event never fires, the count stays below two and the comparison fails.